The revive path has no test coverage. In a later level, when the cup falls while the ball sits high, a revive offer should appear. Accepting it should put the same cup back under the ball, so play continues without game over or a recorded retry session.

The nearby test covers a fall in level 61 that ends as a failed retry session. Nothing covers the branch where a loaded video ad turns that fall into a revive offer. I want a scenario that enters level 61, loads the video through TechMgr.Ad.LoadVideo, lands in cup 0 and climbs high. It should then wait until ReviveGroup is active and the scene status is StayInScene.Revive. I pause briefly before calling reviveButton on the level, since the offer probably needs time before it accepts input.

The assertions should pin down four things. The ball holds the very same cup object (Assert.Same, not just some cup), inCup is true, GameOver stays false, and retrySessionList stays empty. That last check separates a revive from the failed retry the neighbouring test expects. This only works if ReviveGroup starts inactive, so the fixture setup has to turn it off before the level is created. Otherwise the wait would pass immediately.